The registry-backed switch properties in the EWS connector client all open the per-user base key inside a braced using block. This adds a level of nesting around a few lines of logic, and the same pattern appears in the EWS settings code and the Google connector. I want these readers tidied to the flatter C# declaration form of using, so they are easier to scan and consistent across connectors. Nothing a user can observe should change: every switch must return exactly what it returns today for a missing key, a missing value, a wrong value type, or a read error.

Each switch getter in this class wraps its body in try, opens Statics.BaseRegistryKey under CurrentUser with OpenSubKey, and disposes the key through a braced using block. Inside, it handles a null key, reads one value, and returns a comparison. DisableEWSOLAccounts is inverted: a null key gives true, and otherwise the result is whether the value equals 0. EnableEWSTrace, EWSNoTLS12, EWSUseSubscriptionUnreadCount and FallbackOldOWAURI return false on a null key and otherwise test the value against 1. EWSForceServerURI uses the null-conditional GetValue with an `as string` cast. The catch clauses supply fallbacks on exceptions.

Nothing here is broken. The issue is structure: every getter carries an extra brace level for a block that already ends at the end of the try body. A using declaration disposes the key when the enclosing scope ends, and here that scope is the try block. So the key is still released before the catch runs and before the method returns, which is the same timing as now. I also need to confirm that the project's language version allows using declarations, since they need C# 8.

I could pull the shared open-and-read into a helper that takes the value name and a default. That would cut more repetition. But DisableEWSOLAccounts inverts its logic, EWSForceServerURI returns a string, and the catch fallbacks probably differ per switch. A helper would have to encode all of that, and it would change structure in a change that is supposed to be mechanical. So I keep each getter's logic and comments as they are and only flatten the using.

I want to check the edge cases one at a time. A null return from OpenSubKey is fine, because using with a null resource skips Dispose, so the early returns still work. An `(int)` cast on a non-DWORD value still throws inside try and reaches the same catch. The comment on the trace switch that describes this fallback stays accurate. The null-conditional path for EWSForceServerURI is unchanged. Disposal order doesn't matter because each getter has only one disposable.

The same flattening belongs in the settings class, in the DefaultAccount getter and Internal_GetDefault, and in the Google connector's refresh-rate getter. In that getter the null check keeps its braces but loses one indentation level. The settings places have no try at the using site in the shown lines, so the key lives until the method returns, which is the same point where the braced block ended. I should grep for any remaining `using (var` registry reads I haven't covered, so the codebase is consistent.

Tests should cover behaviour, not syntax. I need a test case for each situation: a missing base key (true for DisableEWSOLAccounts, false for the 1-based switches, null for the server URI), and a value of 1 versus 0 for each DWORD switch. A REG_SZ stored where a DWORD is expected should hit the catch fallback. A string value for EWSForceServerURI should come through unchanged. For the settings side, a test should check that Internal_GetDefault returns the stored DefaultAccount string or null. The Google refresh rate should fall back to DefaultRefreshFrequency when the key is absent. Writing to a throwaway HKCU subkey, or redirecting the base key, keeps these tests isolated.